Theme images referenced through the theme image markup extension fail when the extension is created by the XAML parser rather than with its image cache handed in. The image should still be looked up from the registered theme image cache. An image that is not cached should not throw; it should come back empty so the caller can fall back to the warning image.

When the markup extension runs, it formats a pack URI from Assembly, Theme and Image and asks this.imageCache for it. If the instance is built through a path that never sets imageCache, which is probably what happens when the XAML parser creates it, that call dereferences null. The cache itself currently reads its dictionary through the indexer, so an unknown URI throws KeyNotFoundException instead of returning null. I don't want to require the cache at construction, because XAML needs to create the extension on its own. So I fall back at the point of use: this.imageCache if set, otherwise ServiceResolver.Resolve<IThemeImageCache>().

That resolver comes from Telvonex.Core.DependencyInjection. I switch this file's using to that namespace, and the cache file drops its old Telvonex.DependencyInjection import as well. The [ConstructorArgument("theme")] on Theme goes, since Theme is set as a property. Whether any constructor still takes a "theme" parameter needs a check. In the cache, I change the lookup to TryGetValue so a miss returns null, and the preload loop skips a null URI from BuildUri. Tests should cover three cases: an extension with no injected cache that still returns a cached image, a miss that returns null without throwing, and a malformed URI that still lands in the UriFormatException catch.